The online reward window shows the time to the next reward once, when it opens, and then the clock stays frozen. When the wait ends, nothing happens: the window does not refresh, and the reward never shows as ready to take unless the player closes and reopens it. The main menu's left info box also keeps an Online timer that knows nothing of what the window reads. The window's countdown should tick every second while it is open. At zero it should fetch fresh info so the reward appears as takeable. The menu's Online timer should follow the same state: a running time, 00:00:00 while a reward waits, and blank once the day's rewards are all taken.

Right now `init` works out `next` as a local: the seconds until the first non-days gift whose `need * 60` is more than the seconds already online, or -1 if there is none. It formats that once into `refreshTime` and then drops it. Nothing keeps a reference to the value or re-runs it, so the text shown is only a snapshot. The show path calls `init` and outputs Show, and that is the last the window does on its own.

To make it tick, I'm moving `next` into a field and registering the object with `HxTimer` when the window shows. That way a `TimeRunning(int seconds)` callback runs each second. In it I lower `next` while it is positive and output the formatted time again. When the decrement reaches exactly zero I send `ONLINE_INFO` to the server once. The reply should go back through `init`, which builds the rows again with the new states and sets `next` again. I'd rather ask the server than flip the gift's state myself on the client, because the server owns the states and the online seconds. If the window is no longer open, the callback releases itself and returns. That avoids counting down and sending requests for a closed window without adding a hook on Hide. One edge case: when `next` is -1 it stays -1 and the text stays blank. When it is 0 after a read, the check `next > 0` stops it from sending a second request.

The menu needs to know three states, not just a number. I'm keeping two flags while walking the gifts. `due` is set when some non-days gift is COMPLETED. `left` is set when some non-days gift is not TAKEN. Then I report -1 when nothing is left, 0 when something is due, and otherwise `next` to a new `HxMainMenu.onlineLeft`. On that side the menu stores the role read's timers plus a clock value that moves forward by 1000 each second. `onlineLeft` writes the Online end time as that clock plus the given seconds, or null for -1. `left` shows "00:00:00" for a past Online entry that is not null, which tells the player a reward is waiting instead of showing a blank. The menu registers with `HxTimer` too, so all its left-box timers count down, not only Online.

Some things still need a look. Should the menu's timer registration ever be released? And `Reflect.setField` on `timers` assumes the role read supplied an object there.

A test should check these behaviours: `next` goes down by one per tick while the window is open. Exactly one `ONLINE_INFO` is sent when it reaches zero. A closed window releases the timer. `onlineLeft` receives -1, 0 or the seconds in the three cases, and the menu shows blank, 00:00:00 or the counted-down time to match.